Card images in the profile builder's card view don't load when the app runs on a system whose path separator isn't a backslash. The images folder path under the assembly directory is written with Windows-only separators. Card pictures should display on every platform the app runs on.

CardView keeps pathImages as "\\Images\\Cards\\". LoadImage appends it to the assembly directory from Path.GetDirectoryName, then adds card.Text and a suffix such as "_small.bmp". On Windows the backslashes are fine. Where backslash is not a separator, the whole tail becomes one odd file name, so the picture file is never found. The leading separator still has to stay, because GetDirectoryName gives no trailing one. I'm switching to forward slashes. Windows accepts them too, and this matches the other forms that now use "Images/CardsFaces". Rebuilding the path with Path.Combine would also work, but it means reworking LoadImage's concatenation for no real gain. I'm updating the doc comments to match.

Other backslash paths in the project, such as BackgroundFilePath in the offline calculator, probably need the same look. A test should check that the built path for a Small card ends with "/Images/Cards/" + card.Text + "_small.bmp". It should also check that LoadImage still does nothing when card is null or the type is None.